Trim the code that hands a file to the user as a browser download so it does only what the program actually uses. Today the download code guesses an extension from the file type, tolerates missing or empty names, rewinds streams, returns the saved path, and offers both a byte-array and a stream form on each base class. MIME strings also sit on the file-type values. None of this is needed: callers always pass a file name that already has its extension, and the type plays no part. The file should be saved under that name in the downloads folder, replacing any existing file.

Right now the Downloads module's Guarda takes bytes, a name and a DownloadContentType. It keeps only the file-name part of the name and replaces invalid characters with underscores. It falls back to "download" when the name is empty, appends ".pdf" or ".xls" through Extensao when the name has no extension, writes an empty array for Nothing, and returns the destination path. A stream overload seeks to position 0 when it can, copies the stream and forwards. Pasta is Friend. Both UserControlBase and the other class, the one with _aoTerminar and _cursorAntes, expose SendFile for bytes and for streams, and the enum carries MIME Description attributes that nothing here reads.

Since every name arrives with its extension, I'll make Guarda a Sub that takes only bytes and a name. It still strips folders and sanitises characters, then writes to Pasta combined with the name. I won't keep the stream overload in Downloads. Instead the one class that receives streams copies the stream into a MemoryStream itself and passes the array. UserControlBase keeps only the byte form, and the other class keeps only the stream form. Before I do this I need to confirm that callers of each class use only that form. The type parameter stays on SendFile so callers compile, and its doc comment says the type is not used. Pasta can become Private, and the Shared import in this module goes away once the enum is no longer referenced.

Several things need checking. No caller may rely on the returned path. No caller may pass Nothing, an empty name, or a name without an extension, because the fallbacks are gone. Stream callers must hand over a stream positioned at the start, since the copy no longer rewinds. Nothing may read the Description attributes. A test should check three things: the bytes land under the exact given name, an existing file is overwritten, and invalid characters become underscores with no extension added.